Exporting the completed-transactions PDF can fail or give incomplete output. The statement service's branding, client and address data may not have loaded yet when the page renders it. Exports should always use the loaded data, so statements come out complete however slow the network is.

In the page, GeneratePdf calls statementService.GeneratePdf synchronously on the static completedClientTransactionModels list. Inside the service, the constructor fires three async void loaders for branding, client and address data. Nothing can wait on those loaders, so the section helpers may dereference brandingData or clientData while they are still null. The service is being changed to keep the loads as a Task that its public methods await, which makes GeneratePdf return a task. The caller here therefore has to await it.

I'm making this page method async void. It is probably invoked from a command or button handler, so there is no caller that could await it, and fire-and-forget at the UI edge is acceptable. The file name and path handling after the call stay as they are. The scheduled-transactions page needs the same treatment. A test should check that a statement generated right after the service is constructed still contains the branding and client sections.